When the shared unlock marker is tracked, the comic unlock should fire for the comic selection. Today it only fires when the alternate selection is VR, which is the wrong option. Users picking the comic option never get the comic unlocked, so that content cannot be reached.

In the tracking-state handler, when the new status is TRACKED, the code checks whether DiscoverManagerAUS.alternateSelection equals ALT_UNLOCK.VR. If it does, it calls OnTrackingFoundAlternate. The comment says this selection raises ComicUnlocked. So the comic unlock is tied to the VR value. That looks like a naming mix-up: the option that should unlock the comic is the COMIC value. I'll switch the comparison to ALT_UNLOCK.COMIC and update the comment so it names COMIC and ALLCHARACTERS as the two selections that are handled.

COMIC probably has to exist in the ALT_UNLOCK enum, so I need to check DiscoverManagerAUS. Any place that sets alternateSelection to VR for the comic flow should set COMIC instead. The ALLCHARACTERS branch stays as it is. A test should confirm that with COMIC selected, tracking calls OnTrackingFoundAlternate, and with VR selected it no longer does.